When a 7x7 board is solved with only a few seconds left, the countdown keeps running during the win effect and can run out, so a win can turn into a loss. A solved board should freeze the timer and count only as a win. The same applies to every board size.

Right now, Update computes gameplayTime and, while it is zero or above, runs the countdown branch. At zero, that branch handles the time-out. When the board is solved, the code clears the ButtonScript7x7 conditions and starts puzzleSolvedFunc. That coroutine shows the effect for a while before freezing time, and nothing stops the countdown in the meantime. A solve late in the round can therefore reach zero and take the loss path. I gate the countdown block on puzzleSolved being false, and set puzzleSolved = true just before starting the coroutine so the next frame already skips it. I still need to check that the field is declared and starts false each round. The coroutine could stop the timer itself, but only after its delay, and guarding just the zero branch would still leave the ticking running. Gating the whole block avoids both.

The 3x3, 4x4, 5x5 and 6x6 scripts have the same flaw and get the same guard. In the round test, the win case should first wait until 60·(n−2)−2 seconds, then solve, and assert that the solved stat rises exactly once.